The form that lays out the main grid and the two lower grids (datagrid2 and datagrid3) adds up the widths of visible columns in two separate places. One place sizes the main grid and the other decides whether a lower grid needs room for a horizontal scroll bar. The two copies have to behave the same way. That matters because Mono's built-in column-width helper reports 0 for visible columns, so a hand-written sum has to be used. I want a single shared calculation with the reason documented, and the lower-grid layout made readable, without any change to how the form sizes or positions the grids.

Right now the routine that sizes `datagrid` runs a For Each over `datagrid.Columns`, adding `col.Width` whenever `col.Visible` is true, and stores the result in `intWidth`. `LocateLowerControls` repeats the same loop for each lower grid. There it starts `intColumnsWidth` from the row header width when `RowHeadersVisible` is set, adds the visible column widths, and then adds `SystemInformation.HorizontalScrollBarHeight` to the height when the total is greater than the grid width minus 3. It casts `objPair(1)` to DataGridView six separate times, which makes the code hard to read. The loop is written by hand because, on Mono, `Columns.GetColumnsWidth` gives 0 for visible columns, and nothing in the code explains this.

I'll move the loop into a private shared function that takes a DataGridView and returns the sum of its visible column widths. Its summary comment will record the Mono quirk so nobody later swaps it for the framework call. It's shared because it uses only its argument. The main-grid path assigns its return value to `intWidth`. I checked whether `intWidth` could already hold a value at that point, since the old loop added to it rather than assigning. The lines I can see don't settle that, so before I change `+=` to `=` I need to confirm that nothing earlier in that routine adds to `intWidth`.

In `LocateLowerControls` I'll cast once into a local `objGrid` and build the scroll-bar test from the row header width plus the helper's result. The comparison keeps its exact form, greater than `objGrid.Width - 3`. That width is the same value as `objPair(1).Width`, which was set from `datagrid.Width` a few lines earlier. The row-height loop still counts every row, not only visible ones, and the main-grid height loop is left as it is. I'm not merging the row loops, because the two differ on visibility and this work is meant to stay behavior-neutral.

A test should confirm that hidden columns don't count toward the total, that row headers count only when visible, and that a lower grid whose columns sum to exactly `Width - 3` gets no extra scroll-bar height while one pixel more does. It should also check that the main grid's computed width is unchanged whenever `intWidth` starts at zero.